Exporting a patient report to PDF only includes pages 1 and 3–5, so longer reports are cut short and page 2 is always missing. Separately, when the PDF upload to the web server fails, the export carries on as if it had succeeded. The full report should be exported, and the process should stop when the upload does not succeed.

The PDF export options set PageRange to "1, 3-5". That is a hard-coded subset and looks like a leftover from testing. Every exported report drops page 2 and anything past page 5. Setting PageRange to an empty string should export all pages, which is what the report needs. I don't see a reason to compute a range from the document, because the whole report is wanted.

Later, uploadFileByHttp is called and its result is ignored. The comment notes that it returns false rather than throwing when the file is missing or the POST fails. The code after it goes on to query Patient and probably records pdf_url, which would point at a file that never reached the server. I'll check the boolean and return early on false. That matches how the method reports failure and avoids adding exception handling it doesn't use. The Patient query still reads Rows[0] without a check, and I'm leaving that unchanged here. A test should confirm that a multi-page report exports every page, and that a failed upload stops before any database lookup or write happens.